The PGP key flags signature subpacket reads the 0x20 bit of the first octet as the "group key" flag. That bit actually means the key may be used for authentication, and "group key" is the 0x80 bit. As a result, authentication-capable keys show up as group keys, real group-key flags are dropped on load, and saving writes the wrong bit. The subpacket should expose authentication and group-key as separate flags on their correct bits. Both should survive load, save and assign.

Right now LoadFromBuffer takes the first octet and maps bits 1, 2, 4, 8, 16 and 32 to certify, sign, encrypt-data, encrypt-storage, split-key and group-key. SaveToBuffer sets those same bits from the same fields. So bit 32 is treated as FGroupKey, and bit 128 is never read or written. That is wrong for the key flags layout: 0x20 is the authentication flag and 0x80 is the group-key flag. Anyone checking FGroupKey on a normal authentication subkey gets a false positive. A key that really is marked as a group key loses that mark after a load/save round trip.

I'll add an FAuthenticate field next to the other flags and map it to bit 32. FGroupKey moves to bit 128, and SaveToBuffer writes both. I could have kept the field names and only renamed the meaning, but authentication and group-key are different flags that can both be set, so they need separate fields. Assign copies the flag fields one by one, so it has to copy FAuthenticate too or cloned subpackets will lose it. The comments that say the six known flags or low six bits survive become wrong and need updating to say seven known bits. Bit 64 and any octets after the first are still dropped; I'm not changing that. Other code that reads FGroupKey probably expects the old bit-32 meaning, so those callers still need a look. Any public property wrapping these fields also needs a look, and a new accessor for authentication may be needed.

Tests should load a one-octet buffer of 0x20 and check that authenticate is true and group-key is false. A buffer of 0x80 should give the opposite. A buffer of 0xA0 should save back as 0xA0. Assign should carry both flags, and FOctets length preservation should still hold for a multi-octet field.